The locker rentals list should open on the rentals ending in the dates shown, which is today. Instead, a rental that ends in 30 days appears in the opening list. The date-based searches also appear twice in the search-target combo. The list's first view should match its dates, and each search target should be listed once.

Each date search has two separate E_LockerSearch members. The screen shows its date box for LockerExpiryDate and LockerStartDate, but it filters only on Lock_EndData and Lock_StartDate. So a target that shows the date box may filter nothing, and a target that filters may hide the date box. The screen opens on the fifth value (index 4). In the current order that is LockerExpiryDate, so the user sees dates while the list probably is not filtered by them. Rather than teach every branch of the screen about both names, I will make LockerExpiryDate and LockerStartDate aliases of Lock_EndData and Lock_StartDate. I will also reorder the members so that index 4 is Lock_EndData.

With aliases, Enum.GetValues returns the shared value twice. AddItems therefore has to skip a value it has already added, or the combo would show the same target twice. The test should pin the opening state. It creates a rental ending 30 days out, calls RefreshData without choosing a target, and asserts that this bill is not in GridMemberList. The existing start-date search check then still runs after switching to Lock_StartDate.